The clan-invite-cancelled handler calls helpers named `aimz` and `ajyr`. Those names say nothing about what the helpers do, so the handler is hard to read and review. Give the helpers descriptive names across the social layer, with no change in behaviour.

Today ClanInviteCancelledHandler drops the cancelled invite keyed by parameter 31 from ClientCache.ItemsByKey. It then publishes the remaining values twice. The first time it copies them into a new HeaderDto array. The second time it passes the value collection through SocialCollectionHelpers.ajyr, which also returns a new array in dictionary order. Both results go to aimz, the protected base-class method that invokes the listeners if any are registered. Neither name tells a reader that. I am renaming aimz to NotifyListeners in PhotonEventHandlerBase and ajyr to ValuesToArray in SocialCollectionHelpers. The doc comments in the handler and the base class move to the new names.

I am only renaming. I keep the double publish as it is, so listeners still receive two arrays. Every caller of both methods has to be updated in the same change. FriendInviteReceivedHandler is one. Other handlers probably call aimz too and still need a look. The existing tests should still pass: the listeners should receive the same arrays in the same order.